The file-format readers (EPUB, CHM, DOCX) have collected clutter. There are unused `using` directives, including SharpZipLib and X509 certificates in the EPUB reader. Some names are misleading: the EPUB reader calls its parsed OPF document `dataExcept`, and other readers have methods named `Reader…` and a parameter named `v`. There is also needless ceremony, such as building a StringBuilder just to copy a string, and an empty catch that only rethrows. This is a pure readability and maintenance cleanup. Parsing output must stay exactly the same: same chapters, same text, same order.

The EPUB reader loads the OPF package with HtmlAgilityPack into a variable called `dataExcept`. It builds an id-to-href map from the `item` nodes, then walks `itemref` nodes in spine order. The name says nothing about what the document is, so I'll rename it `opfDocument` everywhere it's used. That is the declaration, the `LoadHtml` call, and both `SelectNodes` queries. It's a local, so nothing outside the method cares. The imports for `ICSharpCode.SharpZipLib.Core`, `ICSharpCode.SharpZipLib.Zip` and `System.Security.Cryptography.X509Certificates` look unused in this file. I'll drop them and let the compiler confirm. If it complains, something still depends on them.

In the per-chapter task, `chapter.Text` is first set to `string.Empty`. Then a StringBuilder is built from `htmlNode.InnerText`, or empty when there's no `body`, and immediately turned back into a string. Assigning the conditional expression directly gives the same value. The null-body case still yields an empty string, which the following `IsNullOrWhiteSpace` check still discards. The earlier empty assignment was dead, because it was overwritten before any read. I keep the `&nbsp;` replacement and the UTF-8 read unchanged, since those affect output.

The same cleanup pass touches the sibling readers. In the CHM reader, `ReaderTextAsync` becomes `ReadTextAsync`. The unused `nameNodes` query goes. `(int)(i / 30)` loses its redundant cast, since integer division already gives int. The parameter `v` becomes `txtDirectory`. The unused `result` from hh.exe output is dropped, but `ReadToEnd` still runs so the pipe is drained. In the DOCX reader, `ReaderDocx` becomes `ReadDocumentXml`, stray NPOI/MediaTypeNames imports go, and the try/catch that only rethrew is removed. Any external callers of the renamed methods need a check, though they look private. A regression test should take a sample EPUB and assert the chapter list is identical before and after. That means the same count, texts, spine order, and empty pages dropped.